In the customer history screens, keying a new quantity or zero for an item and unit does not always reach the order's line. A line stored with unit 0 is not found when the history gives the item's standard selling unit number, so it is neither updated nor deleted. The history should treat such a line as being in that unit, so changes and removals take effect.

The update and delete routines in ClsDEPCustHistory match order lines on OrderID, ItemNum and an exact Unit equal to the unit passed in. The history counts a line stored with unit 0 under the item's standard selling unit. So when the user changes that quantity, the unit passed is the real unit number and the stored 0 never matches. Both routines still return True because they do not check the affected count. The existing comment even states this limitation. The user sees no error, but the order is unchanged.

I will widen the WHERE clause in both statements. A line matches if its Unit equals :Unit, or if its Unit is 0 and :Unit is the StdSell value that Items holds for that ItemNum. The lookup reuses the existing :ItemNum and :Unit parameters. Putting this in SQL keeps the two routines' matching identical, which the delete comment promises. The alternative is to rewrite stored 0 units to the real number, but that could affect other code that reads unit 0. An edge case is an order with both a unit-0 line and an explicit standard-unit line for the same item. Both now get the same quantity, or both are deleted, which is probably right since the history shows them as one row. It still needs checking that the provider binds a named parameter used more than once. Tests should cover a unit-0 line being updated and deleted via its StdSell unit, and a non-standard unit leaving a unit-0 line untouched.